In StateAnimator, the code that skips an in-progress transition during a rebind keeps the destination state's info in a variable called just `state`. That reads like the current state, or like one of the enum states (such as EnemyState) the class animates. Give it a clear name without changing behavior.

While a transition is running during a rebind, the method reads `Animator.GetNextAnimatorStateInfo(Layer)`. It takes `shortNameHash` and `normalizedTime` from that info, calls `Animator.Play` with them on the same layer, and then calls `Animator.Update(0)`. This skips the transition by jumping straight to its destination. The logic is right, but the local is named `state`. The NOTE above it contrasts the currently playing clip with the next clip. StateAnimator is also generic over an enum of states, so "state" already has another meaning in the class. A reader could easily think the current state info is being replayed.

I rename the local to `nextState` so it matches the API call it comes from. `stateHash` and `normalizedTime` keep their names because they are clear enough in this context. This is a rename of a method-local variable, so no callers or other files need to change, and behavior stays the same. Existing tests should still pass. A useful test would pin down that a rebind in the middle of a transition leaves the animator in the destination state at the same normalized time.